Under Mono's WinForms, the sheet-metal export window's grid misbehaves in three ways. First, the last columns spill past the right edge, because header-sized columns don't fit alongside the Fill columns. Second, drawing and flat-pattern cells are given Icon objects rather than images, so they don't render as pictures. Third, sorting by the thickness column leaves the numbers out of order, both from a header click and when a saved sort is restored. The grid should show every column, image cells should hold images, and thickness should sort numerically in both directions.

When the grid fills, some columns use ColumnHeader auto-sizing next to Fill columns. On Mono, the Fill sizing doesn't count those header-sized columns in the width it hands out, so the total is larger than the client area and the trailing columns are pushed off-screen. To fix this, after the grid is set up I go through every column still marked ColumnHeader. I set its width to TextRenderer.MeasureText of the header text in the header font, plus a small padding of 12, and switch its AutoSizeMode to None. That way Fill shares only what is actually left. The other grid-filling routine has the same setup, so it needs the same loop. A test should check that the visible column widths add up to no more than ClientSize.Width under both the sheet-metal and the all-parts filters.

Several image-column cells get ImgIDW, ImgDWG or imgUncheck2 assigned directly, while other paths already use .ToBitmap. Mono's image cell doesn't format an Icon into an Image, so I call ToBitmap in every place that still passes the raw icon. That covers the idw branch, the dwg branch for row 0, and the unchecked flat cell in this file. The drawing-update routines elsewhere need the same change. A test can collect every DataGridViewImageCell and assert that its FormattedValue is an Image.

For thickness, when the saved SortingListSM points at column 5, the restore path calls DataGridView1.Sort on the column with a direction. On Mono this leaves the values unordered. The project already has DataGridViewMultiSort.GridRowComparer, which takes column/ascending pairs. I'll sort with it right after the column sort, passing column 5 and the stored flag from sortingList(1), and then set the glyph as before. The header-click handler needs the same comparer for both directions. There, the column's ValueType should be set to Double for the duration of the sort and reset to String afterwards, so the comparer compares numbers rather than text. Reusing the existing comparer avoids writing a new one.

A test with thicknesses such as 0.2, 0.15, 0.3 and 0.1 should click the header twice and expect ascending and then descending numeric order. It should also restore a saved "5;True" sort. Separately, clearing CurrentCell before the grid's columns are removed, so Mono doesn't fail when the filter changes with a current cell in any column, belongs to the filter routine and should get its own test.